Several local variables in the recipe code have names that mislead or are hard to read. The followed layer is called `line` when it is really the host a layer hangs off. The timeline's sprite animator is `sapp` and its found clip is `ok`. The root renderer is `UnityEngineRenderer`, which reads like a type name. The sort order is `worder`. Anyone reading or changing this code has to stop and work out what each one holds. I want these locals renamed so each name says what the value is, with no change in behaviour.

In the follow handling, a layer with a `FollowId` looks up the layer whose `S["id"]` matches. It then places its own `Go` at that layer's position plus `L.At`, with x scaled by `face` and z offset by -0.01. The result of that lookup is named `line`, which has nothing to do with what it is. The comment already calls it "the host", so `host` matches the text around it. In the timeline clip step, `sapp` holds the `tk2dSpriteAnimator` and `ok` holds what `GetClipByName` returned. `ok` reads like a boolean, yet it is a clip that gets null-checked and whose `fps` is passed to `Play`. I'll use `animator` and `found`. The root toggle holds a `Renderer` in a local named `UnityEngineRenderer`. That looks like a namespace-qualified type and invites confusion with `Renderer` itself, so `rootRenderer` fits, in line with the "root" step key. In the sorting helper, `worder` is the base order before each renderer's own `sortingOrder` is added. Plain `order` is clearer.

I'm keeping this to pure renames. I could also tidy the follow logic, for example the note that a host later in the list gives last tick's position. That would change behaviour and belongs in a separate change. The same goes for the clamp range and for passing the `from` default of 0f. All of those stay exactly as they are.

Before renaming, I need to check that none of the new names collides with another local or parameter in the same scope. `host`, `animator`, `found`, `rootRenderer` and `order` must not shadow or clash with anything in the enclosing methods. C# would reject a duplicate in an overlapping scope, so compiling will catch a clash. I should also check whether any lambda nearby captures these names. The `layers.Find` predicate uses `x` and doesn't conflict. All of these are locals, so nothing outside the method can refer to them, and no other file needs touching.

Behaviour should be identical. If tests exist, the useful ones check that a following layer ends up at the host's position plus the offset, and that a missing clip still logs the warning with the clip and object name. They should also check that `root` toggles only the root renderer, and that sorting orders land on `SortBase + sorted`, or `SortBase - 200 + sorted` when behind, plus each renderer's own order, clamped between `SortBase - 400` and 32700. A build plus those checks confirms the rename is purely cosmetic.